Most of the buttons in the debug cheat panels do nothing. On the game panel, the win-by-1/2/3-stars, Slingorama time, devil and joker mini-game and lose buttons only close the menu. The add-points and remove-points buttons build an argument list and then throw it away. Testers need these buttons to actually fire their cheats. They also need a way to type a cheat command directly, so game states can be reproduced without a long playthrough.

Right now each handler in GameCheatPanel either calls CloseCheatMenu or builds a List<string> of parameters such as "addpoints" plus pointsInput.value. Nothing ever runs that list. The same dead pattern shows up in the other panels: cell reward, level unlock, fireworks, player data, tutorial, dialog and powerup cheats. What's missing is one dispatcher that maps a command name to its BaseCheat and calls OnCommand. I'll add a static CheatConsole.Run(List<string>) that builds a case-insensitive table of BaseCheat subclasses by commandName the first time it's used. It refuses unknown commands and wrong-scene cheats, and it catches FormatException, ArgumentException and OverflowException from bad arguments so they don't escape. Typed lines like "/addcoins 100" go through the same path. I prefer this to wiring each panel to a cheat instance directly, because the panels already speak in argument lists.

For this file, each button gets its command string: wingame1stars, wingame2stars, wingame3stars, slingoramatime, devilminigame, jokerminigame, losegame. Removing points keeps its "-" prefix, so the addpoints cheat has to parse a negative value. An empty pointsInput should now be refused rather than crash. I still need to confirm that every name used here matches a BaseCheat.commandName. Tests should cover that a known command runs, that an unknown one returns false, that a non-numeric point value is refused, and that scene-restricted cheats are rejected outside their scene.